Several local variables in the Weapon class have names that say the wrong thing, which makes the code harder to read and review. The clip-size property calls its "is the clip upgraded" flag a size, UnloadClip names the rounds it removes as if they were rounds needed, the melee attack's "did we hit something" flag has a vague name, the shot loop's pellet counter is named for piercing (with a comment explaining it isn't), and the wave-force overlap result is named as bodies when it holds colliders. Rename these so each name matches what it holds, with no change in behaviour.

The Weapon class uses several local names that mislead. In the clip-size getter, `productSize` is a bool that is true when a pistol with ModPistolClip, or a shotgun with ModShotgunClip, is carried, and it picks between `Stats.ClipSize + 2` and `Stats.ClipSize`. It is a condition, not a size. In `UnloadClip`, `needed` holds the current `Ammos` before they are zeroed and returned, so it is the count unloaded, not needed. These names probably come from copying nearby code, and they make a reader stop and check what the value really is.

The melee method's `effectivePart` is set to true in two places: when a rigidbody is pushed with `rateFromDist > 0.5f`, and when a `Damagable` is found. At the end it chooses `MleeKickSounds` over the miss or heavy swoosh. It means "a hit landed", so `hitLanded` says that directly and reads well in the final ternary. The shooting loop runs from 1 to `Stats.BulletsPerShoot` under the name `piercedTimes`, and there is already a comment warning that it counts pellets and not pierces. Renaming it to `pellet` lets me drop that warning and keep just the first sentence of the comment. In the wave-force code, `attachedBodies` holds the result of `Physics2D.OverlapAreaAll(...).OneHitPerInstance()`, which are colliders. The loop then reads `collider.attachedRigidbody` off each one, so calling the array bodies is confusing. `colliders` matches the name the melee code already uses for its overlap results.

I am keeping this to renames only and leaving the logic alone. I could rework the clip-size expression, for example by adding parentheses around the `&&`/`||` mix, but that goes beyond a naming fix. Precedence already groups it as intended, and changing it risks a review argument about behaviour. Likewise, the misspellings in existing names such as `MinMleeDamage` and `WaveForveWidth` are fields or stats that are probably used elsewhere, so I am not touching them here.

Edge cases: each rename stays inside its method, so the only thing to check is that the new name does not shadow or clash with anything else in that scope. `colliders` in the wave-force method must not collide with another local there; `pellet` is only a loop counter. I still need to check whether the loop body reads `piercedTimes` further down, because every use must be renamed together. The same goes for any later uses of `attachedBodies` in that method.

No other file should need changes, since none of these names are visible outside their methods. A test can only pin down unchanged behaviour. Clip size should still be base plus 2 with the matching mod and base without it. `UnloadClip` should still return the prior ammo and leave zero. A shot should still cast `BulletsPerShoot` rays. Mostly, a clean compile confirms nothing was missed.